In the phone shop's product list data, access to the game service is written with a fully qualified Sushi.Game prefix, although the class already lives inside the Sushi namespace. Surrounding phone GUI code is being tidied to the short Game form. This class should read the same way with no change in behaviour.

ProductListItemData sits in Sushi.GUI.Phone. IsNew and ClearNew both reach the notifications through Sushi.Game.CurrentSushiGameService and check or clear the Product badge for priceData.Id. The Sushi prefix is probably redundant, because Game should resolve from the enclosing Sushi namespace. I am making the same cleanup in a sibling phone shop file, where Sushi.Game.Input becomes Game.Input, so the product list code ends up consistent.

The one risk is name resolution. If anything named Game lies closer to this class, for example inside Sushi.GUI or Sushi.GUI.Phone or brought in by a using directive, the short name would bind to that instead. I still need to check that nothing shadows it before dropping the prefix. This is a pure rename of the access path, so badge behaviour stays the same and no new test is needed. A clean compile is the real check.